When music has pitch fading turned on and its AudioSource plays below full volume, the pitch does not end up at the normal pitch of 1. It should rise with the fade-in and settle at 1, so quieter music does not stay slowed down or off-key.

As I read MusicController, the pitch fade seems to be tied to the source's volume. It either follows the volume or stops once the volume reaches its own target. With volume at 1 that gives the right pitch by chance. With a source set to 0.5, the pitch probably stops at the volume level or short of 1. I still need to confirm the exact cause in the controller's update before changing it. The fix I want is to give the pitch its own target of 1 and move it there during the fade, separate from the source's volume. I don't want to rescale the volume, because that would change how loud the music is set to play.

I need to check that music at full volume still behaves as before and that a zero-volume source does not stall the fade. The test starts the menu and builds a "Music" object with an AudioSource at volume 0.5. It adds a MusicController with FadingPitch set, waits 10, and asserts the pitch equals 1 to two decimal places.